The key tip code in the Janus ribbon uses two types with opaque names, JNSCO and JNSDD. Their names say nothing about what they are: the entry recorded for one key tip, and the small window that shows it. Every AddKeyTips implementation goes through these names. Anyone reading or maintaining key tip navigation has to hunt down what each type means. The types should have names that say what they do, and key tip behaviour should stay the same.

In this layout's explicit ILayoutNavigator.AddKeyTips, each command that has a key tip gets a JNSDD. The code sets CenterText, Persistent and IsEnabled on it and shows it only when showToolTip is true. It then wraps that window in a JNSCO along with the key tip text, the command, the layout item and the enabled flag, and adds it to the list passed in. The logic is sound. The problem is only that the names are unclear: JNSDD is the key tip popup window and JNSCO is the key tip record. I'm giving them descriptive names, KeyTipWindow and KeyTipItem, rather than hiding them behind aliases or wrappers. That keeps the rename to a type name change with no extra indirection.

The interface signature uses IList<JNSCO>, so this is not a local edit. ILayoutNavigator, the two type declarations and every implementer have to change in the same step. Those implementers include the gallery, the group, and the numbered key tip layout that adds an "OO" entry with no command. Otherwise the build breaks. Any consumer that reads the list, probably the ribbon's key tip mode handling, also still needs a look. Constructor argument order and all property assignments must stay identical. A test should check that entering key tip mode still produces the same key tip strings, enabled states and positions, and that the list is still filled when showToolTip is false.